Payment terms saved on a business partner do not come through correctly. Customers and suppliers brought in by the WaWi import do not have their terms proposed when a periodic booking is posted, for example terms 1 for a customer or new "14 Tage netto" terms for a supplier. The partner's payment terms should load and save correctly so the posting dialog can propose them.

The Geschäftspartner loader reads the payment-terms ID with rd.GetInt32("ZahlungsbedingungenID"), and the save path passes a Parameter of the same name. The Kunden module does the same in its own loader and save. My reading is that the column behind these statements is called ZBedID, so the lookup by name does not match. Then zahlungsbedingungID, or the customer's Zahlungsbedingung, never reflects what the import stored, and PeriodischVBDialog has nothing to propose. I still need to check the schema and the import code to confirm ZBedID is the real column name. Renaming the column in the database would be the other option, but that is a wider change than fixing the name in the code.

I will change both the read and the write in both modules so they stay in step. If only one side changes, saves and loads would disagree. The NullsafeInt wrapping stays as it is, so a missing ID still maps to null. I should also search for any other code that still uses "ZahlungsbedingungenID".

The test should import a customer with terms "1" and a supplier with "14 Tage netto" and 14 net days. It then opens the dialog for a customer booking and for a supplier cost booking. It asserts that dlg.Zahlungsbedingung is not null, that the customer gets ID 1, and that the supplier's terms have that description and NettoTage.